The formatted-text block members have names that say nothing about what they hold. A block's width, its width in a justified line, its ascent, its line height, the flag that marks a paragraph's bullet, the "contains a space" check, and the pair of methods that test for and do a merge with the following block all carry unrelated words. This makes the drawing passes and the layout code hard to read and easy to get wrong. One comment in the drawing code already names the wrong member. I want every one of them named for what it means, with the comments brought in line. Output must not change.

The drawing code for formatted text runs four passes: backgrounds, text, decorations and links. The first, third and fourth pick a line width per block. For a justified paragraph they take ReduceAction, unless the line is the paragraph's last (NewPart) or Manual, and otherwise they take AllocateStream. The text pass makes the same choice, using its own local. Superscript and subscript blocks use AllocateStream as their width and ReduceContext as their height. That height sizes the script background rectangle and the link annotation's VisualRectangle. TestFile decides whether the paragraph's structure element opens at the paragraph start or right after the first block.

The base class doc comments already say what each member means. AllocateStream is "Width of the block". ReduceAction is "Width of the block in a justified line". ReduceContext is "Ascent of the block", PrintBitmap is "Line height", TestFile is "Whether the block is the bullet", CloneAssistant is "holds a space", ReplacePackage is "can be joined" and OpenComponent is "Joins". The names just don't match the comments. That mismatch has already caused a real error. The comment above the first width choice says the justified width is skipped "for lines where AllocateStream is set", but the condition actually tests line.Manual.

I'll do a straight rename, taking each name from its doc comment: BlockWidth, JustifiedWidth, BlockAscent, BlockLineHeight, IsBullet, ContainsSpace, CanJoinWith and JoinWith. I considered adding well-named wrapper properties next to the old ones, or only improving comments. Either way the misleading names would stay in use. These members are internal, so a rename breaks no public API. I'll keep it behaviour-neutral: no logic, conditions or arithmetic change. I'll also leave local variables such as allocateStream and editAddin alone, even though allocateStream now holds BlockWidth or JustifiedWidth. Renaming locals can come later and would widen this change.

Most call sites are virtual members, so the compiler does much of the work. If the base property is renamed but the text block's override is not, the override fails to compile rather than silently hiding. References in comments are not checked, though, and several mention the old names. Examples are the IsBullet open/close pairing notes, the superscript and subscript offset explanations, and the note that a fontless block reports 0. I'll update those by hand and fix the Manual comment at the same time. The superscript summaries that call BlockWidth and BlockAscent recursively on child blocks need the same care.

Beyond this drawing file, the base block class and the text block overrides change. So does the layout code that fills JustifiedWidth, subtracts the bullet's width and skips bullet blocks when rebuilding lines. The line class that sums widths, ascents and heights and merges blocks with CanJoinWith/JoinWith changes too. There are probably other users in the project, and the build will list them. I should also search for the old names in strings or reflection-style lookups, though I don't expect any.

Since nothing should behave differently, the test to pin down is that the generated output is identical before and after. Good input is a justified paragraph with a bullet, several lines (including a last line and a manual break), superscripts and subscripts with background colours, and a script carrying a link action. The things to check are these. Every pass uses the same width choice, so backgrounds, text and decorations still line up. Link rectangle heights still equal the script's ascent. The paragraph structure element still opens after the bullet block and closes after the last line.